On the MFP panel, the two-factor sign-in methods do not work. With CardAndPin, the PIN page logs the user in by PIN alone and ignores whether the device has read a card. LoginOrPin accepts no bare PIN. Each method should sign in the way its name says.

The PIN controller's POST Index currently calls Service.Login with a single PIN credential. Any controller that mirrors the PIN page, such as the CardAndPin one, therefore inherits a PIN-only login. It never checks the card session that the device holds for its IP. The login-and-password controller has the same problem: its logic sits inline in Index and behind a private Service. I don't want to copy Index into every subclass. Instead I'll split out a protected virtual Login(PinViewModel) that returns the user, and keep the persist, redirect and error handling in Index.

The two-factor subclasses can then override only Login. They fill the device session and sign in once it is complete; with no session or an incomplete one, the result is null and the page shows the error again. Login-and-password gets the same split, and Service there becomes protected. LoginOrPin treats an empty password as a PIN. Tests should pin down these cases: the CardAndPin page re-renders without a card, and it redirects to Print once the device's session holds the matching card.